The UnisonVisitServer service still builds against the old EvleVo and UnisonStandardFunctions helper libraries. It should use the shared evvoVo code and the unisonvisit_sync_ws helpers that the sync web service uses, so both Unison services share one database layer and one set of settings.

Today this file pulls in EvleVo and UnisonStandardFunctions. LoadSettings reads the section '99999' row from SYS_SETTINGS through DB.getDataTable and hands the first row to LOAD_SETTINGS_APPLICATION. When no row comes back, it returns early and the Variables values stay as they were. The unisonvisit_sync_ws DB class spells the method GetDataTable and is now public, so the server can call it. Moving over means changing the usings to evvoVo and unisonvisit_sync_ws and renaming that call. I am not keeping a wrapper that mimics the old API, because the point is for both services to share one helper family.

The rest of the move happens in other files. There is a local Variables class derived from the shared one, whose EVVOVO_QR_CODE_FIELD goes through the application settings that GetQRField reads. LogFunctions writes with DB.GetDBTime. Program calls loadVariables before the service runs. The remaining references in this file to the old libraries' members still need a check. Tests should confirm that a '99999' row loads the QR settings and that a missing row leaves the current values as they are.